When a hospital has no traditional Chinese medicine (ZS_YLLX00 = 1), some diagnosis entry screens still show the TCM diagnosis panel, for example when ZS_XBASY is on. When the parameter is unset, some screens hide the TCM grid while others show it. Every screen should follow the same rule.

Today each overload of the diagnosis controls handles ZS_YLLX00 in its own way. The six-argument CtrlDiagnoses_Modify constructor never collapses splitContainer3, so a non-TCM hospital still gets the TCM grid on that path. Another constructor reads the parameter but never maps null to "0". The first constructor's comment says it defaults to "0", and that default is what shows the panel. So an unset value gives different results depending on which constructor the caller uses. I'll put the same rule everywhere: default null to "0", and set Panel1Collapsed to zdType != "0" in each overload. A shared helper would be tidier, but each constructor already wires its own fields, so I'll keep the edit local. I'll also correct the comments that describe the old behaviour.

In this test, I'll set ZS_YLLX00 to "1" and assert that splitContainer3.Panel1Collapsed is true on Open(7001, true). I'll assert it again after setting ZS_XBASY to "Y", which probably sends the form through the other overload. Together these show that both paths hide the grid.